Several members of the feature grid panel have names that say the wrong thing. The property holding the path of the saved dock layout is called ExportFile, yet it has nothing to do with exporting. Other fields and properties are misnamed in the same way, for example one called isClosing that really means the data grid is shown. The names should state what each member holds, so that callers and tests read correctly and do not mislead the next person who touches the layout save and restore code.

Today SaveDockLayout writes the bar manager layout to ExportFile.FullName whenever ExportFile is not null. The startup code sets ExportFile to SpatialManager.dc3layout.sml in the user folder, and a "$" argument deletes that file and sets ExportFile to null. So the property only ever holds the dock layout path, and "export" is misleading. The same holds for isClosing, which gates LoadFeatureLayer and is set true by ShowDataGridDock; for MapTitle, which stores a folder for the file dialog; and for isLoading, which marks that the layout has been restored. I am renaming by meaning, giving LayoutFile, isDataGridShown, LastMapFolder and layoutRestored, and leaving behaviour untouched. I am not adding a new property with the old one forwarding to it, because these members are internal and every caller can be updated directly.

Every reference has to follow: MainForm's startup and "$" handling, the panel's own uses, and these workspace tests. Here the test that closes tabs sets LayoutFile on both the first panel and the next one, and it still needs to confirm that a layout saved after the last tab closes does not hide the map on the next start. Some comments still say "export file" and "title", so they probably need a look too.